The main-thread wrapper classes for results, such as the beam tool results wrapper, name their override types by short names: Convergence, Comment, Figure, CoordinateSystem and DataModelObject. Those short names are only correct while nothing nearer in the MainThread namespaces shares them. Once a same-named type sits in an enclosing namespace, the wrappers either stop compiling or bind to the wrong type, and their overrides no longer match the Mechanical base members. The wrappers need to keep overriding the base API members exactly, with the same signatures and UI-thread behaviour, whatever types exist under MainThread.

This wrapper lives in Melmedex.ACT.Automation.Mechanical.MainThread.Results.BeamToolResults. It overrides the base result members so that each one runs through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate on the UI thread. The public overrides are AddConvergence, AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent. Each fills a captured local inside the delegate and returns it, so null comes back if the delegate never assigns. Each one hands off to a private helper, such as AddConvergenceMainThread or ChildrenMainThread, that calls the matching base member. Every one of these signatures uses the short type names.

The trouble is how C# resolves a short name. The compiler looks through the enclosing namespaces from the inside out: BeamToolResults first, then MainThread.Results, then MainThread, and only after that Melmedex.ACT.Automation.Mechanical and its Results namespace. If a type called Comment, Figure, Convergence, CoordinateSystem or DataModelObject exists in BeamToolResults, MainThread.Results or MainThread, the short name binds to it before it reaches the Mechanical type. That is probably the case now, or soon will be, since this area holds main-thread wrappers for the other API types. When that happens, "public override Comment AddComment()" no longer matches the base signature. Depending on what the nearer type is, the result is a compile error or, worse, a helper whose return type does not line up with what base.AddComment gives back.

I will write each of these types out in full: Melmedex.ACT.Automation.Mechanical.Results.Convergence for Convergence, and Melmedex.ACT.Automation.Mechanical for Comment, Figure, CoordinateSystem and DataModelObject. One alternative is a using alias at the top of the file, but aliases there belong to the compilation unit. They are consulted only after the enclosing namespaces' own members, so a MainThread type would still win. An alias inside the namespace block would work, but it hides the intent and every sibling file would need its own copy. Full qualification is verbose but impossible to misread, and the sibling wrappers are getting the same treatment: StrainResults, BeamResults and the others.

The qualification has to reach every place the names appear, not just the public overrides. That covers the locals inside the getters and methods, and the type arguments of IList and IEnumerable for Children, Comments and Figures. It also covers the private helpers: AddConvergenceMainThread, AddCommentMainThread, AddFigureMainThread, CoordinateSystemMainThread (both getter and setter), ChildrenMainThread, CommentsMainThread, FiguresMainThread and ParentMainThread. The generic constraint on GetChildrenMainThread must change too. If ChildrenType stayed bound to a nearer DataModelObject, the call to base.GetChildren would not satisfy the base constraint.

The behaviour stays the same. The UI-thread marshalling, the null default and the pass-through to base are all untouched; only the spelling of the types changes. Members that use other types, such as ExportToSTLFile, Name and Suppressed, need nothing. The doc comments probably need a look, because a cref to Comment or CoordinateSystem would resolve by the same rules. The other wrapper files not yet updated need the same sweep.

Building is the first check: any remaining short name that binds to the wrong type shows up as an override mismatch. Beyond that, a test should pin down a few things. Reflection on each overriding member should show its declared type is the Mechanical or Mechanical.Results type and that it overrides the base member. Calling AddComment, AddFigure and AddConvergence through a base-typed reference should reach the wrapper. Children, Comments and Figures should return the same contents the base provides.